In the form's createResBefore override, the local holding the "yyyy-MM-dd" date format is named fORMAT. The name reads like a typo and hides what the value is for. Give it a clear name so readers understand it. Behaviour must stay exactly the same. This fits a wider naming cleanup across the on-form classes.

Right now createResBefore calls the base method, then gets the "ОтчПер" panel from the first panel. It sets DateFormat on the "ДатаОконч" and "ДатаНач" attributes, both cast to PanelAtribDate, from a local string called fORMAT. The odd casing makes it look like a constant or a mistake. I'm renaming it to dateFormat and updating both places that use it. Nothing else changes: same value, same attributes, same order. This matches the sibling form classes, where I'm also replacing vague names like raz2, uuu, lkkk and pp with descriptive ones.

I'm leaving the null risk alone. If either attribute is not a PanelAtribDate, patr comes back null, and the existing comment already says so. Making the value a class-level constant would also work, but only this method uses it, so a clearer local name is enough. No test is needed beyond checking that both period dates are still written as yyyy-MM-dd.